The row-state values tables use are named inconsistently. A row that has just been saved is marked "Unchanged" in some tables and "BaseLine" in others, and the other state names read unevenly. I want one clear, uniform set of state names across all table lists and their save logic, with the same behaviour, so the code is easier to follow and harder to misuse.

This list class for CorpIdCodesStruc sets a status whenever a row passes through it. Add and Insert mark the item Inserted before handing it to the base list. The int indexer's setter marks a row Updated unless it is already Inserted, so a row that is new and then edited still gets inserted. The id-keyed indexer follows the same rule before its linear scan. The save routines elsewhere branch on these values. After a successful upsert they mark the copy clean, but one table uses Unchanged for that and another uses BaseLine. Having two names for the saved state is the real source of confusion.

I am renaming the enum members to Insert, Change, Delete and Clean, with both old clean-state names becoming Clean. This is a full rename rather than keeping the old names as obsolete aliases, because aliases would keep the duplicate clean state alive. The enum probably changes elsewhere, so every reference across the table files must move in the same step or the build fails. The logic here stays the same, including the rule that an Insert row is never demoted to Change.

Tests should check four things. Add and Insert yield Insert. Setting an Insert row through either indexer keeps Insert. Setting a Clean row gives Change. After save, rows end up Clean.